The special-event test only checks that one lost match drops the life count in the event data. It never checks what the progress page shows, or that losing the remaining lives ends the run. I want it to cover the whole life cycle the player actually goes through.

Today the test enters an event from its badge and loses one match. It then asserts that the active event's currentProgress.lifesRemaining is 2, that the stage stays at 1, and that the event is still playing. That reads the model directly. A bug where the progress panel shows the wrong life count would pass, and so would one where running out of lives never stops the run. I rename the test so its name says it covers losses until the run ends.

After the first loss, I keep the stage and IsPlaying checks. I replace the model read with a visit to the SpecialEventProgressPage, then assert that specialEventProgressPanel.ShownLives is 2, which is what the player sees. Then I chain two more lost matches through PlayEventMatch, which returns the events object, and assert that IsPlaying is false. That pins down that the third loss ends the run. ShownLives probably needs to exist on the panel. I still need to check that, and that navigating away and back refreshes the panel.